The test that sends a person's new and removed keys through the poller thread checks only the remove and the last four key bytes of the keys packet. It never checks the packet's header byte. So a keys packet with the wrong header, for example a PIN variant or none at all, would still pass. The test should also pin that the new keys' packet starts with the Add header used without a PIN (17). The fake poller thread wiring inside this test is also needed by other poller tests, and it should be shared rather than copied into each one.

Today the test fakes the control unit's communication handler. When SendSeveralKeys is called, it records "keys", the count argument, and a UInt32 read from the byte list at Count - 5, which is the last key's four bytes just before the trailing time table byte. The assertion then compares against "remove 4 …" and "keys 4 0x1234ABCD". Nothing looks at the first byte of the list. That byte is where the packet's header sits, so a regression that changes the header, or leaves it out and shifts everything, could go unnoticed as long as the tail happens to line up.

The fix on the assertion side is small. I add the first byte of the list to the recorded string and expect 17 there, the Add header without PIN. I also leave a one-line comment saying so, because a bare 17 in the expected string means nothing to a reader. I keep the existing Count - 5 read instead of parsing the whole packet, since the key bytes and time table layout are already covered by that offset. Parsing more structure would only duplicate the engine fake's own description of the record. The person in this test has no PIN, and that is why 17 is right here. If a PIN case is added later, it should expect its own header, not reuse this one.

The second part is structural. The test currently declares a private nested TestThread deriving from PollerThreadContinuous. It exposes CheckAndSendMessages as Poll, and the test builds an IActivityLogFactory fake plus an IBusinessLayerFactory fake inline. That wiring has nothing to do with keys. It makes logs that are created but never saved, and it hands back the poller factory. Other poller tests will need the same thread, so I move it into an internal TestPollerThread in the test namespace. Its constructor takes only the IPollerFactory and builds the log and business-layer fakes itself. It keeps the thread number 1 and the null-backed IEffectiveAccessRightsRepository fake, exactly as before. The test then reduces to constructing it with pollerFactory.

I considered leaving the nested class and only changing the assertion. But the log-factory fake is the noisy part, and every copy of it would drift. One shared class with the same Poll signature keeps the call site thread.Poll(LocalityOid, controlPoint) unchanged.

What the test should pin after this: the remove goes out before the keys, the keys packet's first byte is 17 and its last key reads 0x1234ABCD, both carry 4 as the first argument, and the message queue ends empty. I should confirm that other tests using the shared thread still compile against the imports it needs.